When a file-list XML names a folder in a non-canonical form, the archive comes out wrong. A relative folder written as "./logs" produces mangled entry names, when it should give the same entries as "logs". A rooted folder path with ".." segments in it can fail outright. Folder entries should be packed by where they actually resolve, however the path is written, so that callers can pass ordinary paths without normalising them first.

Right now the folder branch works out the entry-name prefix by taking `dirInfo.FullName` and cutting `folderEntry.Length` characters off its end. That only works when the entry string is literally the tail of the normalised full path. For ".\logs" the full name is "…\base\logs", so cutting six characters eats into the base directory name and the entries get a garbage leading segment. For a rooted entry like "…\base\logs\..\logs", the entry is longer than the normalised full name, so `Remove` gets a negative start index. It probably throws before the rooted branch ever replaces the prefix with the drive root. Patching the subtraction with its own normalisation would stay fragile. The prefix is really known up front: the drive root for rooted entries, and the full base directory otherwise. So I'll make the two branches exclusive and build the relative prefix from `Path.GetFullPath(baseDirectory)`. I'll trim any trailing separator and add exactly one back, so a base directory given with or without a trailing slash gives the same names.

In the test helper I'll let the folder element be passed in. The test should check that "./logs" yields exactly the same entries as "logs". It should also check that a rooted path containing ".." yields an entry for b.txt named by the full path below the drive root.